In the method that builds a DataTable's columns from a row of parsed fields, the local variable holding each column's name is called headerRow, though it holds a single column name. This misleads readers. Rename it so the name matches its meaning, without changing behaviour.

The loop walks over fields and picks a name for each DataTable column. If a header row is configured (GetHeaderRow() is not TextParserParameters.NO_HEADER_ROW) and GetParseHeaderRow() is true, the name is the field text. Otherwise it is "Column" plus the index. It then adds a string-typed column under that name. The variable is called headerRow, but it never holds a row, only one column's name. The comment above it already speaks of column names, so the code and the comment disagree. Renaming the variable to columnName fixes that.

This is a pure rename of a local variable, so nothing outside the method is affected and behaviour stays the same. The existing quirk also stays: duplicate header text would make DataTable reject the column. That is out of scope here. The existing tests for header parsing and for generated "ColumnN" names should still pass unchanged. No new test is needed beyond confirming the build succeeds.